The general-enterprise income statement row entity still uses descriptive English names: GeneralEnterpriseIncomeStatementEntity, with RowKey, CellCode, CellSequence, ItemCode, ItemName, CurrentPeriodAmount and PriorPeriodAmount. The sibling financial-report row entities are moving to the short uppercase naming used by the reporting tables, and this one should follow. Its class name, property names and serialized member names should match that scheme so rows line up with the other side of the contract and with the related entities. Types, nullability and change notification should behave exactly as they do today.

Today the class derives from BaseEntity and is marked with a bare DataContract attribute. It has seven properties, each with a private backing field, and each is marked with a bare DataMember attribute. The setters assign the value and then call RaisePropertyChanged with the property name as a string literal. They do this on every set, even when the new value equals the old one. Neither attribute sets an explicit Name, so the contract name follows the class name and every member name follows its property name. The types are string for the key, cell code, item code and item name, Nullable<short> for the cell sequence, and Nullable<decimal> for the two amounts.

The need comes from naming, not behaviour. The related entities, including the cash flow and two-period income statement rows, are being renamed to the SB_JRQYCWBB family with members ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC. This row keeps its English names, so its serialized shape and its property names no longer match its siblings. Any code that treats these rows uniformly by member name probably stops lining up too. For this class the target names are SB_JRQYCWBB_YBQY_LRBEntity, with BQJE and SQJE for the current and prior period amounts. What the abbreviations stand for is not something I need to settle here; I only need them to match the scheme exactly.

The attributes suggest another way. I could keep the English property names and add Name values on DataMember and DataContract, which would change the wire names and leave the C# surface alone. I am not doing that. The sibling entities are renamed in full, so this class would become the odd one out. Anything that finds properties by their C# name, such as bindings or mapping code, would still see the old names. A full rename keeps the property name, the serialized name and the notification string identical, which is the simplest rule to check.

The rename has to cover each field, property, getter, setter, the RaisePropertyChanged literal and the constructor name together. If any notification string still carries an old name, the code still compiles but bindings quietly stop updating. That mismatch is the main thing to guard against. The types stay the same, including null meaning "no amount entered" rather than 0, and the short range of -32768 to 32767. The doc comments remain accurate, including the one saying that renaming a property renames its serialized member. That comment is now exactly the consequence I am accepting. Data already stored or in flight under the old contract and member names will no longer deserialize into this type.

Beyond this file, every reference to GeneralEnterpriseIncomeStatementEntity and to its old property names needs a look. That includes view bindings written as strings, query or mapping code, service references and any collections typed on the old class. A string-based reference will fail at run time rather than at compile time, so searching for the old names as text matters as much as building. I also need to check whether anything persists or exchanges these rows under the old member names and therefore needs migration or coordination.

A test should serialize an instance with DataContractSerializer and assert the contract name and the seven new member names, then round-trip it and confirm the values come back. That round trip should cover both amounts null and set, and the cell sequence at both ends of the short range. A second test should subscribe to PropertyChanged, set each property once, and assert the raised names are exactly ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BQJE and SQJE. It should also confirm that setting the same value again still raises the notification.